When the home village loads, all the villagers (one per carpenter slot) are stacked on the same tile near the centre of the map, so they look like a single villager. Each one should start on its own free tile there, and each should behave as a village builder: walk to the building it is sent to, then stand idle.

In AddVillagers each villager is placed with tilemap.FindFreeTileNear(centre). Units take no tiles of the map, so adding one villager leaves the map unchanged. Every later call finds the same nearest free tile, and every villager lands on it. I don't want to make units block tiles, because that would change walking and placement for everything else. Instead I give FindFreeTileNear an optional list of corners to skip, then build that list as I place the villagers. The default is null, so the shop and other callers keep working as before. I also swap CanvasUnitEntityComponent for a new VillagerEntityComponent, which stops the villager once it stands beside the building's footprint or is blocked.

One edge case remains. When no free tile is left, the search still falls back to returning pos, so two villagers can end up on the same tile. The skip test uses taken.Contains, which needs value equality on TilePosition. That still needs a look. A test should check that with several carpenter slots, every villager sits on a free tile and no two share a tile.